The build of the scanner demo emits compiler warnings for locals that are assigned and never read, and for unused exception variables. This noise hides real warnings. The code should build cleanly without these warnings, and device handling should behave exactly as it does now.

In this file, the cancel routine stores the result of CancelIoEx in a local that nothing reads. When CreateFile returns INVALID_HANDLE_VALUE, the open path reads Marshal.GetLastWin32Error into a local and then just returns false. The write path creates a CancellationTokenSource with a 1000 ms timeout and never passes it to anything. None of these values changes behaviour, but each one raises a warning. The token source is also a disposable object that is created and then dropped. The other scanner class and the command builders have the same leftovers: unused hex-string dumps and catch clauses that name "ex" without using it. So I am cleaning them up together.

I could wire the token into the write call, or log the Win32 error, instead of deleting them. That would change behaviour, though, and the aim here is only to remove the warnings. So the calls themselves stay: CancelIoEx is still invoked, and a failed open still returns false. Only the discarded results go. No new test is needed. The build should report no unused-variable warnings, and the existing open, write and cancel behaviour should stay the same.